In this load test, the request URL for each of the 1000 concurrent calls is built twice: once for the first attempt and again, separately, for the retry after a dropped connection. A retry should plainly target the same resource as the first attempt. The string should be built once, so the two cannot drift apart.

The test fires 1000 requests through Task.WhenAll. Each request waits on the `clients` semaphore, then calls `client.GetStringAsync("rest/" + paths[i % 3])`. If the call throws an IOException or HttpRequestException, it is retried once with the same concatenation written out a second time. This covers fastcgi-mono-server4 sometimes closing connections early. The two copies agree today, but duplication invites drift. If someone edits the path in one place, the retry can quietly hit a different endpoint. The assertion on `answers`, which checks for a "currentVersion" prefix by `i % 3`, would then fail in a way that is hard to trace, or pass misleadingly.

I'll compute `path` once, before waiting on the semaphore, and use it in both the try and the catch. Doing the concatenation outside the semaphore is harmless; it is cheap and needs no throttling. Behaviour stays the same: the single retry, the exception filter and the `finally` release are all untouched. The existing assertion already checks that each answer matches its index, so no new test is needed.